Two-finger pinch handling fires PinchDown on every Moved frame in which the fingers don't spread past the threshold, even when they are nearly still or have barely moved. The pinch-down event should fire only on a real shrink beyond the same quarter-pixel threshold, so jitter triggers nothing.

In the TouchPhase.Moved branch I compute newDistance and compare newDistance - startDistance against pinchThreshold twice. The first test (greater than 0.25) fires OnPinchUp. The second test (less than 0.25) fires OnPinchDown. Together they cover almost every value. Anything short of a quarter-pixel growth counts as a pinch-down, including zero change and tiny positive changes. A change of exactly +0.25 fires neither event, because both tests are strict. The old comment describes this behaviour, though it wrongly puts exactly +0.25 in PinchDown. So any listener zooming out on PinchDown gets a constant stream of events from finger jitter.

The fix is to make the down test symmetric: compare against -pinchThreshold. That leaves a dead band where neither event fires. Exactly +0.25 or -0.25 then fires nothing, because both tests are strict. I'd rather keep one threshold than add a separate down threshold, since that is all the code needs. The field's summary and the inline comment must describe the dead band. Subscribers that relied on PinchDown firing every frame probably need a look. Tests should check three things: tiny or zero changes fire neither event, a shrink larger than 0.25 fires only PinchDown, and growth larger than 0.25 fires only PinchUp.